A model conversion that writes its result to disk has no way to put the finished output (a file or a folder) at its destination without clobbering something already there. If the destination exists, or shows up during the move, the conversion should refuse rather than overwrite, and leave its in-flight output in place.

AtomicFile already holds a write helper that rethrows on failure, but nothing in it publishes a finished file or folder under a new name only when that name is free. The conversion path in ModelService builds its output at an in-flight path and cleans that up with DeleteConvertInFlight, so it needs a move that never replaces anything and reports whether it happened. I return a bool rather than throw, so a taken destination is an ordinary outcome the caller can report.

I check first for an existing file or directory at the destination. Then I pick Directory.Move when the source is a folder and File.Move with overwrite false otherwise. The check and the move are not atomic. So I catch IOException only when the destination now exists, and treat that as "taken". Any other IOException still propagates. The method is synchronous under a Task wrapper and checks cancellation only before it starts. Tests should pin down three things: a file and a folder both move when the destination is free, the method returns false with the source intact when the destination is a file or a folder, and unrelated IO errors still throw.